The Excel export puts values under the wrong headings. Each row is written from the grid's first eight cells in order, but the headers (전체번호, 상환방법, 일자, 약정개월수, 약정원금 and the 원리금균등 columns) match other grid columns. Each exported column should hold the grid value its header names.

Right now the export loop runs j from 0 to 7 and writes Cells[j] of each grid row, skipping the last row. That assumes the grid's columns are in header order, and they are not. The header under 상환방법 corresponds to grid cell 3 and 일자 to cell 2. 약정개월수 through 원리금균등(이자+원금) sit in cells 5 to 9. Cells 1 and 4 belong under no header, so they should not be exported at all. I will keep an eight-entry table, 0, 3, 2, 5, 6, 7, 8, 9, and index the grid through it. The header loop and the column positions in the sheet stay as they are.

I could reorder the grid columns to match the headers instead. But ProcessCmdKey reads cells by fixed index to feed DetailPayFrm, so moving grid columns would break that too. A small map keeps the grid untouched. The null-value behaviour stays the same: every exported cell must still be non-null, and that is now the mapped cells rather than cells 0 to 7. A test should export a computed schedule and check, for each header, that the sheet column equals the grid cell named in the table.